The date/time combo box mishandles hour editing in cultures whose AM/PM designators are empty. Stepping the hour up from 11 jumps back 23 hours instead of going to 12, and stepping down from 12 jumps forward 23 hours. Separately, the AM/PM adjustment kicks in when a field other than the hour is set. Hour spinning and field edits should behave normally in every culture.

In the up/down handler for an hour part (tp.Format contains "h" or "H"), the code treats 11 going up and 12 going down as AM/PM boundary crossings. It checks this with formatted.EndsWith on the PMDesignator or AMDesignator from m_dateTimeComboBox.DateTimeFormatInfo. When the culture has an empty designator, EndsWith with an empty string is always true. So every 11→up becomes AddHours(-23) and every 12→down becomes AddHours(23), which corrupts the value. I will require the designator to be non-empty before testing EndsWith. That keeps the 12-hour wrap behaviour where a designator exists and lets the ordinary step run otherwise. Special-casing 24-hour formats by checking for "H" would not cover a culture that uses "h" with empty designators, so I won't do that.

In the earlier loop over m_TextParts, any part with a "t" format sets isAmPm from value < 12. That value is probably only meaningful when tp is an hour part. Setting minutes or seconds below 12 could then wrongly drive AM/PM handling. I will add the same hour-format check on tp there. Tests should cover hour stepping at 11 and 12 with empty and non-empty designators, and setting minutes below 12 with a "t" part present.